The test helper that puts the player in the map loads the shipped tables that windows read as they open: q_global, the screen settings, the puppet score tables, items and system messages. It leaves out the VIP levels. A window that looks up VIP data while it opens then finds an empty holder. The helper should also load the shipped VIP table, so these tests run against real data.

Enter calls GrowthActivityJobTests.EnterAs(1901). It then reads each named shipped table from Application.dataPath/Config/name.txt into a list headed by the table's name, and initialises the matching holders on the DBMgr instance: puppet, item, system message, battle exp, ring activity and the others. q_vip is not in that name list, and nothing initialises V_CVIPConfigDB. Probably some window that these tests open reads VIP levels as it opens, and with the holder left empty it fails or shows nothing. Only one of the other test edits made alongside this one follows the same pattern: load what the code actually reads instead of leaving holders empty.

The fix is to add "q_vip" to the list of names and to initialise V_CVIPConfigDB in the same block. I call F_UnLoadNoUseConfigInfo on it before F_InitConfigInfo, the way the battle exp holder is handled. That way data left over from an earlier test in the same process is cleared before the shipped rows load. Otherwise stale entries could mix with the new ones, or the init could be skipped. The summary comment also needs to list the VIP levels. A test should confirm that a window reading VIP data opens after Enter and sees the shipped levels.